The Ricochet title screen no longer builds against the newer XNA framework we are moving to. It depends on namespaces that have been dropped, and it uses the old SpriteBlendMode overload of SpriteBatch.Begin, which no longer exists. Its texture lookups also use a lowercase "images" folder name that does not match the "Images" folder the content actually lives in. The screen should compile and run on the new framework and still load and draw its background and overlays as before.

Right now the title screen imports Microsoft.Xna.Framework.Storage and Microsoft.Xna.Framework.Net, but nothing in it needs them, and they probably aren't available in the target framework, so I'm dropping both. LoadContent loads titlebackground, basicenemytitle and shiptitle from "images/...". I'm changing them to "Images/..." so they match the content folder's casing, since lookups may be case-sensitive depending on platform. The background draw calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend), and that enum is gone in the newer API. The direct replacement is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred is the default ordering the old overload used, so draw order stays the same.

The other screens and sprites get the same treatment. SpriteBlendMode.None becomes BlendState.Opaque on the opaque backgrounds, and Additive becomes BlendState.Additive on the shields and thrusters. Together they keep the codebase consistent. One thing to watch: the fade here is done with a grey tint whose alpha stays at 255. The new framework likely defaults to premultiplied alpha, so the darkening should look the same, but any sprite with a translucent edge deserves a visual check. A useful test loads the title screen and confirms all three textures resolve under "Images". It should also confirm the background darkens correctly as TransitionAlpha changes during transitions, and that the sliding overlays still position themselves from the texture widths.